Two test classes each carry their own private copy of the same helper that runs one SQL statement against the local test MySQL database. Any change to the connection string or behaviour must be made twice. Tests should share one helper so database setup and cleanup stay consistent.

Right now the DalneTo test class and the CydaDex test class each define a private static Db(sql, bin) helper. Each one opens a MySqlConnection with the same connection string (port 5166, database zxrdtser), adds @bin as a parameter, and calls ExecuteNonQuery. Both classes import MySql.Data.MySqlClient only for this. The cleanup calls pass null just to fill the byte[] argument. TestSetup already holds the shared helpers, such as the temp-directory creator and WatchMessageBoxes, so that is where this helper belongs.

I'll add a public static Db to TestSetup and make bin an optional parameter that defaults to null. The DELETE and DROP calls then read more cleanly. I'll keep the behaviour the same: @bin is always added, even when it is null or unused, which the existing multi-statement CREATE/INSERT already relies on. Then I'll remove both private copies and their MySqlClient usings, and qualify the call sites as TestSetup.Db. The test project probably already references MySql.Data. The existing insert/cleanup tests cover the helper.